The paper-size constants have their names backwards: the value the settings store for one size is labelled as the other. So the report window's paper choice reads as if A5 led to the no-face layout, when that layout actually follows the other stored value. Please name the constants correctly without changing which report layout any saved setting produces. Also clear out the placeholder date helpers that nothing needs.

At present PaperSizeList defines A5 = 1 and A4 = 2. The report form's setup maps PaperSize == A5 to PaperSizeComboBox index 1 and A4 to index 0. The comment says index 1 turns off showSrarFace in both builders, so this mapping decides that flag for every report. I am swapping the values to A4 = 1 and A5 = 2. If I only did that, every saved setting would flip layout. So I also swap the two branches here, which keeps the stored value 1 on index 1 and the stored value 2 on index 0. Renumbering the combobox items is the other option, but it would touch the builders' meaning of index 1, so I leave that alone. Any other value still matches neither branch and keeps the default selection. Other users of PaperSizeList probably need the same care, and I still have to look at them.

A test should check that a stored 1 selects index 1 and a stored 2 selects index 0, the same as before. The WherePhrase_All, WherePhrase and GroupPhrase stubs only return "date1". Before I drop them I need to confirm nothing calls them, and the build should show that.